The sentinel "empty" values for the index types are exposed under the terse lowercase name `emp`, as in `LineIdx.emp` and `CrossIdx.emp`. That reads poorly next to the rest of the C# code and does not follow .NET naming conventions. Callers should write `LineIdx.Empty` and `CrossIdx.Empty` instead. Every static field across the Bootstrap panels that is initialized from the empty sentinel should use the clearer name, so the codebase reads consistently and the old abbreviation no longer has to be remembered.

In this file several `internal static readonly LineIdx` fields are seeded from `LineIdx.emp`: `EmptyLineIdx`, `BaseLineIdx`, `ActiveLineIdx`, `HoverLineIdx` and `FocusLineIdx`. They all sit alongside `[DebuggerBrowsable(DebuggerBrowsableState.Never)]` attributes. They act as placeholders until a real line index is chosen. The need is purely about naming. `emp` is an abbreviation that stands out against PascalCase members like `RoomObj.RoomEmpty`. The sentinel is being exposed as `Empty` on `LineIdx` and `CrossIdx`, so every reference has to follow.

I'm keeping this a straight rename of each reference and changing nothing else. All of these fields are `readonly` and initialized once, so only the initializer changes. Declarations, attributes and field names stay as they are. Adding a new helper or alias would be more code for no benefit when a direct `Empty` member reads cleanly.

The same substitution has to reach every other place that still reads `emp`. That includes the other Bootstrap files with `EmptyCrossIdx`, `TutorialEmptyIdx`, `HelpEmptyIdx`, the file, panel, box and crud empty indices, and the `Pumpkin.`-qualified forms of both types. Whether `emp` stays as an obsolete alias or is dropped entirely is still worth a look. If it is dropped, the compiler will flag any straggler. A test, or just a successful build, should confirm that each of these fields still equals the type's empty sentinel, so the panels start in the same unselected state as before.